The codebase still calls the product "Valvatro" in controller, business and namespace names, while the rest of the project is moving to the "Rvolution" name. The navigation view's soundtrack hook should follow the renamed controller, so the build compiles and the naming stays consistent.

In this navigation helper, the view checks whether ValvatroController.Instance exists. If it does, the view subscribes that controller's SoundtrackHelper.FindIdAndLaunchSoundtrack to OnCurrentlySelectedChangedAction. The controller class is being renamed to RvolutionController across the project, along with ValvatroBusiness, the Valvatro.Api namespaces and the soundtrack helper namespace. So every reference here has to move with it, or this file stops compiling. The change is a pure rename: the null check, the single registration per view and the listener target all stay the same. I also update the comment's wording so it names the right class.

I'm deliberately not touching the existing caveat that a view started before the controller exists never gets the listener. That is a behavioural question, separate from the rename. The localization key "Messages.CantDialogWithValvatroNas" elsewhere keeps its old text, probably because resource files depend on it, and that still needs a look. A test only needs to confirm that the project builds and that changing selection in a view still triggers the soundtrack.